Running the Navigraph update a second time fails. When the P2ADynamicData package has already been extracted once, unpacking it again errors out because the files are already there, so users cannot refresh their data. On top of that, when the Navigraph update fails, the error goes only to the log. The window is left with the progress bar spinning and the conversion buttons and file groups disabled. Re-running the update should replace the existing files. A failure should be shown to the user and the window returned to a usable state.

Today the downloaded zip is unpacked with ZipFile.ExtractToDirectory(ddZipPath, ddPath). That call throws as soon as a target file already exists, so every update after the first ends in the inner catch, which only logs "An error occurred". The target framework probably lacks the overload that takes an overwrite flag. Deleting ddPath before extracting would also work, but it could wipe files in that folder that did not come from the package. So I'll write a small helper that opens the archive and extracts entry by entry with ExtractToFile(destPath, true).

Since I'm resolving paths myself, I need to handle a few cases. Entries with an empty Name are directory entries, so I create the directory and skip them. For file entries I create the parent directory first, because the archive may not list every folder. Each destination is built from Path.GetFullPath and compared, case-insensitively, against the full destination root with a trailing backslash. Any entry that resolves outside that folder raises an IOException instead of being written. The existing catch around the call already logs that exception.

The second problem is the Navigraph update's outer catch, which also only logs. The work probably runs off the UI thread, so I'll marshal through Application.Current.Dispatcher.Invoke. There I show a MessageBox with the error, stop the indeterminate progress bar and reset its value, and set the label to a failure text. I also re-enable btnNavigraphUpdate, btnStartDBConversion, btnSetDefaultDBFilePaths, gbSourceDBFile and gbTargetDBFile. Tests should check three things: extracting the same archive twice succeeds and overwrites the files, nested folders are created, and an entry containing ".." is rejected. A forced failure in the update should leave those controls enabled and the label showing the failure text.